The project does not compile because other code uses member names that several enums here lack. Some are alternate spellings of existing members, plus two new entries after pet_master at 30014 and 30015. The build should succeed without changing any existing numeric values.

Today the action enum ends at MAX_ACTION and has no Normal, WORK_NORMAL or MAX. eKnightGrade has no min/max bounds named in the Grade_ style. eKnightTimeType has only None and Buff. The None/All/Main enum has no Summary member. The id enum ends at pet_master = 30013. Calling code probably spells these differently, so it fails to compile. I could rename every call site, but that touches many files. Adding alias members that equal the existing ones (NONE, MAX_ACTION, Grade_None, Max, None, Main) keeps every stored or serialized value the same. attention and lurkark are genuinely new ids, so they get the next free numbers. pet_master needs a trailing comma so the list can continue.

Aliases have side effects. A switch with case labels for both NONE and Normal would be a duplicate-case compile error. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues now yields duplicates, so code that iterates these enums, or counts members instead of using the MAX bound, still needs a look. MAX_ACTION and Max keep their values, so array sizes built from them do not change. The other files in this build fix, with nested ChatMode and ePopupEvent enums and a dropped using, point the same way. A test should check that every alias equals its target, that attention and lurkark are 30014 and 30015, and that the existing values are unchanged.